Saving a trip on this page doesn't always tell the user when it didn't work. On some ways out of the save, the message label is left empty or keeps old text. Every save that doesn't store the trip should show "Your data wasn't updated.", and the web page tests can then rely on it.

Right now btnSave_Click sets lblMessage to "Your data wasn't updated." only in the final else. That else runs when StoreTripFields or _tripBL.InsertTrip returns false. The handler has more in between, and I still need to check whether any of it can leave the method without reaching either branch's message. If it can, the label shows nothing, or whatever an earlier postback left there. I'd rather set the failure text first, as a default, than copy it into each exit. Then any path that doesn't store the trip reports it, and a branch that needs a different message just overwrites it.

That only holds if the success branch sets its own lblMessage text. Otherwise a good save would now show the failure message, so I need to confirm it does. The cancel-button changes in the else stay as they are. A test should pin down two things: a save with invalid fields shows exactly that text in lblMessage, and a good save does not show it.